After a player claims the "First Steps" achievement on the first trip, completing and collecting the "First Trip" mission should leave that achievement claimed. It must not show up again as unclaimed or with its progress reset to (0/1). A reward that has already been collected should stay collected, so players do not see finished goals reopen and the claimed state stays consistent.

The achievement test already shows that a claimed reward stays claimed across a restart: the second run no longer offers "Claim reward". It does not yet check what happens when a mission pays out in between. My guess is that the mission payout path writes progress or unlock state again without checking what the player already holds. The related changes point the same way: AddCompetence now skips an entry that is already held, and GetAllArmy pressed twice now grants troops only once. So the fix belongs in the grant logic, so that a grant is idempotent, rather than in special handling on the achievement screen.

To pin it down, I extend the achievement test with a second online run that plays on from FirstTrip. The run opens the adventure tab, claims the first entry, goes to the mission screen and closes the guide. It then picks the second mission button, completes it, dismisses the reward and leaves. A marker "? paid" follows, and then the adventure tab is opened again. The test asserts that "[RewardInfo] Coins x 500" appeared. After the marker it expects "[AchievementName] First Steps" with "[Done] Reward claimed" and no "(0/1)", because that is exactly the regression that would reopen the achievement.